In the full-migration path of the save loader, the local that holds the converted save is named `seen`. That name says nothing about what it holds and makes the null check, the write and the return harder to follow. It should carry a name that says it is the converted game, with behaviour unchanged.

For revision 0 or below, the code calls SaveMigration.Convert inside a try and assigns the result to a local called `seen`. If Convert throws, the catch logs a warning and `seen` stays null. A null value sets Problem.NotConverted, remembers the text as "not-converted" and returns null. Otherwise it remembers a "before-revision-" copy, writes the game unless ReadOnly is set, and returns it. `seen` reads as if it tracks something already observed, not the output of the migration, which is misleading in a method that also handles `text` and `what`.

I'll rename it to `converted` at every use: the declaration, the Convert assignment, the null check, the Write call and the return. This is a purely local rename, so no callers or other files need changes and the control flow stays exactly as it is. The existing migration tests should still pass unchanged. There is no new behaviour that needs a test.